The tutorial's empty-dice container script is hard to follow where dice are swapped and placed. In the swap method, the two dice are called tempDice1 and tempDice2, with comments about "dice 1" and "dice 2", so it takes effort to work out which is the die already in the slot and which is the one arriving. The comment on the first-drop steps says the die's image is disabled, which probably does not match the code below it. The end-of-method marker for SetEmptyDiceNumber is misspelled. Please make the names and comments say what they mean, with no change to behaviour.

Right now SwapDice takes the script of the die the container already holds and the script of the incoming die, and names them tempDice1 and tempDice2. It first moves the held die to the incoming die's last position. If the incoming die's selfCurrentPosition equals its selfStartingPosition, the held die goes back to its own starting position, its currentContainer is cleared and isDroppedInContainer is set to false. Otherwise the incoming die's old container is given the held die's number and the held die itself, its image is set to white, and it is hidden. Finally this container takes the incoming die. The logic holds together, but the names hide it. "1" and "2" say nothing about which die is held and which is arriving, and the comments "move dice 1 back" and "move dice 2 to this container" carry the same confusion.

The fix is to rename them to match their roles: selfHoldingDice for the script on currentHoldingDice, and otherDice for the script on the incoming dice. Every comparison and field access stays as it is. Only the identifiers change, and the comments are reworded to say "the held dice" and "the other dice". I could go further and swap the repeated currentHoldingDice.GetComponent<Script_DiceTutorial>() calls for the local variable, or cache the container's Script_EmptyDiceTutorial lookup. That would change the code, not just its names, and this pass is meant to be behaviour-neutral, so I leave those calls alone.

SetHoldingDice has the same problem on a smaller scale. Its local tempDice is really the dice script of the newly held die, so I rename it diceScript. It still sets selfCurrentPosition, moves the transform, sets currentContainer to this gameObject and sets isDroppedInContainer to true, in the same order.

The comment above the tutorialSequence 7 branch says the first die placed "disables that die's image". From the surrounding tutorial flow, that step is probably meant to stop the die from being dragged further rather than to hide it. I should confirm this against the body of that branch before I reword the comment to "dragging", because a comment that names the wrong effect is worse than no comment. The closing marker "//SetEmptyDiceNumberr" just needs its extra r removed so it matches the method name.

All of this is local. SwapDice keeps its public signature, and SetHoldingDice stays private with the same parameter. Only local variables and comments are renamed, so no caller elsewhere in the project should be affected. The serialized fields on the tutorial page object and the dice script, such as pointer5, emptyDice5Number and selfStartingPosition, keep their names, so no scene or prefab references move.

No test should see any difference, and that is exactly what a test should confirm. It should cover both swap branches. In the first, an incoming die whose current position equals its starting position should send the held die home, with its container cleared and its dropped flag false. In the second, an incoming die from another slot should leave that slot holding the previous die, with the number updated, the colour white and the container hidden. In both cases this container should end up holding the incoming die with the new number. A quick play-through of the dice tutorial steps would also confirm that the first-drop handling at sequence 7 still hides both pointers and advances as before.